Equipped weapons do nothing in a stage beyond their base attack power. Each weapon's data prefab carries only the weapon itself, with no bonus skills, so a bonus such as extra unit slots never takes effect. The weapon inform window also has no place to show what each stat row needs to unlock. Weapon prefabs should carry their real bonuses, with unlock level, slot class and values, so an equipped weapon's bonuses act in play. Each stat row in the inform window should also get its condition label, because players need to see and feel what their weapons give.

Right now the scene wiring registers each weapon prefab with PrefabWith<WeaponBase> only. It does this for every grade from 1 up, for each id from GradeBase[g] to GradeBase[g] + Jobs, and then for the legend weapons 390–396. The comment says it outright: no bonus skills. Anything in a stage that looks for a bonus component on Weapons/Prefabs/<id> finds nothing. So a weapon like 300, whose level-10 bonus should be WP_ExpandMaxCharacCount, leaves the field cap unchanged.

Each bonus needs its own values: the weapon id, the bonus type, its unlock level, its class and its fields in order. An inline loop over PrefabWith can't express that, so the data belongs in a table. I'll move the whole registration into a RegisterWeapons routine in its own partial file of GameStart. That file holds WeaponBonuses and adds each weapon's WeaponBase first, then its bonuses after it. The wiring method keeps one call with a comment pointing there. Keeping a table of around fifty rows out of the scene wiring keeps both readable. The table's ids probably line up with the GradeBase/Jobs ranges, but I need to check that every id the old loops produced still gets a prefab. I also need to check the legend weapons 390–396, which the inform window reads, are still registered, or that window breaks. The bonus rows also carry values of mixed types: ints, floats, and an int array for WP_GiveKillSkill. Filling fields by reflection has to match each type's declared field order and types, so a bad row should fail loudly, not quietly.

Once bonuses exist, the inform window can show a condition for each stat row. It already builds statLabels and gradeLabels for five rows. It takes them from the "stat0".."stat4" children's "stat" and "grade" labels. I'll add conditionLabels in the same way, from each row's "condition" child, and update the comment to name all three labels. The WeaponInformWindow class needs the new field, and whatever fills the rows probably should write the unlock condition there.

A test should pin down the real effect, not just that the component is present. It should equip the returning player's weapon 300 in slot 0 and play a plain stage. Then it should assert that MaxCharacExistCount equals baseStartMaxCharacExistCount plus the amount on that prefab's WP_ExpandMaxCharacCount. That shows a level-10 bonus is both registered and applied in play.